The site master page has a date label in its header, but the label is never filled in. Every page comes out with an empty date. It should show today's date in a fixed "dd MMM yyyy" form that reads the same on any server culture. A test should cover this.

Page_Load in PaymentGateway_SiteMaster is empty, so lblDate never gets a Text value. The header renders its span (id ctl00_lblDate) with nothing inside. The fix is one assignment in Page_Load: DateTime.Today formatted as "dd MMM yyyy" with CultureInfo.InvariantCulture. If I used the current thread culture instead, month abbreviations would depend on how the host is configured. The invariant culture keeps the output predictable and easy to test. I use DateTime.Today and not DateTime.Now because only the date part is wanted.

In the existing SiteMasterTests check, I build the same string the same way and assert that the rendered HTML has the lblDate span, with any attributes after its id, wrapping exactly that text. That pins both the format and the culture. One edge case: a run that crosses midnight could see a mismatch. I accept that risk rather than loosen the match.